When our test profiles drive a sweeping display such as the Doppler trace frame by frame, the screen interval never moves with the frames, unlike on the real host. The display is therefore not exercised as it runs live. Each update should see the interval ending at that frame's time.

Today the profiles know how to write out the points a unit gives, as the host would draw them. They do nothing, though, for what the host does between frames. For DopTraceDisp the host moves RntTimeInterval on so that it ends at the current frame's time. Without that, a unit driven through Update sees a fixed interval, and the per-frame tracing as the screen moves on goes untested. I want a small table keyed by unit name, mapping to an action on the ModeRecord and the frame time. DopTraceDisp sets a TimeInterval from 0 to that time. I keep it as data rather than special-casing inside the drive loop, so other sweeping displays can be added later.

Unit names carry a channel suffix, for example "DopTraceDisp0", so a lookup must match by prefix. Where several keys match, the longest one should win, and a unit with no entry should get null. The caller that loops over frames probably needs to call this lookup before each Update; that still needs a look. A test should check that DopTraceDisp traces each frame as the interval moves on.